The test fixtures build their seed rows by gluing values into INSERT statements as quoted text. Every call repeats the same quoting by hand. Numbers such as opening balances and voucher amounts become literals, and a name containing an apostrophe would break the statement. Setup code across the test project should write rows with values passed as typed command parameters, not spliced into SQL text. The tests should read as "put these values in these columns of this table", and behave the same on each provider the suite runs against. The tests' assertions and the data they seed should stay as they are.

In this file each fixture seeds its rows by concatenating an INSERT string and passing it to Db.Execute. That covers the director designation, the NCS unit, the party with its Kannada name and Aadhar extra, opening balances and vouchers. Ids are wrapped in single quotes by hand. Amounts like 100 and 50 are written straight into the text. Dates from the year array go in as quoted strings. There is already a Db.Insert helper taking a table, a column list and values, but its summary says each value goes in as a quoted literal. So it has the same weakness, and this file does not use it anyway.

The underlying problem is that values and SQL text are mixed. A string with a quote character breaks the statement. Numeric and date columns are filled from text and depend on the provider's implicit conversion. Every call site has its own copy of the quoting, so a slip in one place is easy to miss. The shared helpers are moving to parameters named @p0, @p1 and so on. Db.Insert will bind its values that way, Db.Execute will accept trailing values, and the head-office helper is going the same way. This file should follow so that nothing in it still builds value literals.

For every plain row insert I am using Db.Insert instead of the bare Execute form with placeholders. The column list stays readable next to the values, and no statement has to spell out a placeholder per value. Ids, names, dates and the Aadhar number pass as strings. The amounts 100 and 50 pass as ints, so they bind as numbers rather than being parsed from text. The helper composes the column list into the statement as given. That is acceptable because these lists are fixed strings in the test, not data.

The values themselves do not change. The designation is still Director, the unit still takes the caller's name, the party is still Kumar with KumarK and the same twelve-digit number, and the vouchers still fall on y[0] and y[1]. None of these inserts pass a null. Account, which can take a null party id, now goes through the parameterised Insert with partyMastId passed straight through instead of a hand-written NULL. Whether the helper binds that as DBNull is worth a check. Columns not named still take their defaults, as before.

Nothing here adds new assertions. The existing tests are what pin this down. The pending-attendance test must still see opening and voucher amounts as numbers. The party fixture must still be found by its village and extras. The director lookup must still resolve the designation. If any of these fail after the switch, it points to a type mismatch in binding rather than in the data. The other test files make the same switch so that no fixture still builds literal values.